When a command completes before the game session is actually playing, or while the account character hasn't synced yet, the client crashes with a null reference. It should skip the refresh outside an active game and report a readable connection error instead of throwing.

Right now, after a command finishes and commandEdges is incremented, the method always awaits Refresh(cancel). That happens even when Stage isn't BarsOnlineStage.Playing or Game is null, which probably happens during connect or teardown, and Refresh likely assumes a live game. I'll guard the refresh so it only runs when Stage is Playing and Game is non-null. I'm not putting the guard inside Refresh, because other callers may rely on its current behavior, and that still needs a look.

Separately, when profile.appearanceSet is true, the code calls Game.characters.yours.Copy() without checking. The character can lag behind the profile, so yours may be null. I'll set ConnectionError to a message saying the account character is waiting to sync, and return before SavedCharacter is touched. Tests should cover a command finishing outside Playing with no refresh, and a null yours leaving SavedCharacter unchanged with the error set.